The My Address page draws its header, loading, empty and error states and the address list, but does nothing else. It has no constructor, no view model and no behaviour. Addresses never load when the page opens. The add button in the navigation bar goes nowhere useful, and swiping an address to delete it or make it primary does nothing. A newly added address should appear at once, even when the list was empty. Users need to manage their saved addresses from this page. The page's behaviour should also be easy to find and edit, apart from the long layout-building code.

Right now this file holds only the `MyAddress` partial class with a hand-written `InitializeComponent`. That method builds the whole visual tree in code. It creates a grid with a navigation bar, and a `StateLayout` bound to `MainState` with loading, empty and error views. Inside it sits a `RepeaterView` bound to `Addresses`, whose item template comes from `AddressItemTemplate`. The navigation bar's `AddButtonClick` is wired to `NavigationBarPartialView_AddButtonClick`, the retry button binds to `RetryCommand`, and the loader animates on `IsBusy`. None of those bindings has anything to bind to. No constructor calls `InitializeComponent`, no binding context is set, and there is no loading step. The page is a shell.

I want to keep the layout code unchanged but move it into its own partial file, so it sits beside the page the way generated XAML code would. The file the page's logic belongs in then holds only behaviour. That is better than adding handlers to the bottom of a 139-line layout method, which would bury them. I also don't want to rewrite the layout as XAML now, because that would be a much larger change. Because both halves are partials of `MyAddress : BasePage`, the private `InitializeComponent`, `DetailsLoader` and `ButtonWithSpinner` stay reachable from the constructor. The other pages being reworked at the same time, `OrderDetails` and `MyDiscounts`, follow the same shape. Each has a constructor that calls `InitializeComponent`, creates its view model, assigns `BindingContext`, and calls `ViewModel.Load()` from `OnAppearing`. I'll match that with a `MyAddressPageViewModel`.

The handlers are thin, and each one bails out early if the sender or its binding context isn't the expected type. `OpenDetailClick` toggles `VisibleItemDelete` on a `ProductListModel` and sets `Rotate` to 0 or 90 based on it, compared against a `_open` field that is always false. `ProductDetailClick` pushes an `OrderDetails` page for a `Target.Models.Order`. The two swipe handlers pass a `Target.Models.UserAddress` to `ViewModel.Delete` and `ViewModel.SetPrimary`. I still need to check that `AddressItemTemplate` actually attaches these handler names to its swipe items and tap gestures, since the template is built elsewhere.

Adding an address opens `AddNewAddressPage` modally, passing `ViewModel.Positions`, and the result is read when that page disappears. The main edge case is the user closing the modal without saving. Then `AAPage.ViewModel.Address` is null and nothing should change. When an address does come back, I add it to `Addresses` and set `MainState` to `LayoutState.None`. Without that, a list that started empty would stay on the empty-state view and hide the new item. A fresh `AddNewAddressPage` is created on each click, so the handler subscribed to its `Disappearing` event never piles up on one instance. The modal push isn't awaited, which is acceptable for a fire-and-forget navigation from a click handler.

Another concern is that `OnAppearing` also fires when the modal closes, so `Load()` will run again. Adding the returned address locally could then produce a duplicate, or be overwritten, depending on whether `Load` clears `Addresses` first. I need to check `Load` for that. The view model also has to expose `Addresses`, `MainState`, `IsBusy`, `showAdd`, `RetryCommand`, `Positions`, `Load`, `Delete` and `SetPrimary`, or the bindings and calls here will fail.

For testing, I'd confirm these behaviours:
- Opening the page triggers a load and leaves the loading state.
- Swipe-delete and set-primary reach the view model with the right `UserAddress`.
- Cancelling the add modal leaves the list untouched.
- Saving a new address from the empty state makes it appear, with the state switched away from empty and no duplicate entry after the reload.